After a boss level won with the trial gun, the gameplay offer panel shows that gun, but pressing Buy grants whatever the running offer has since been re-rolled to. Buying should give the gun and price the panel displays, and this needs test coverage.

When the boss win shows the trial gun's offer, the running offer is rolled again behind it. The `onBuyPressed` coin path then acts on `SmartDiscountManager.RunningOfferObject`, which by then is a different gun from the one in `discountedGunData`. I plan to point `RunningOfferObject` at `discountedGunData` before `OnBuyGun` runs, so the purchase follows what the panel shows. Re-rolling is still wanted, so I leave it in place and only correct the buy path.

The new test in OfferTests runs a real `HudScript.lvlComplete`. HudScript's Update reaches its labels by child path, and GameplayTests currently builds that Image and those Text children inline in its setup. I'll move that into a shared helper on `GameTest` so both test classes build the same tree. The test should pin down the shown name and price, that the running offer's gun differs from the shown one, that gold is spent, and which gun is purchased and equipped.